The summary doc comment on IWorkItemRestService reads awkwardly. One phrase joins its list with "and" where a plain comma fits better, and one line runs much longer than the rest. The comment should say the same thing in smoother wording and wrap evenly, so it is easier to read in source and in generated docs.

Right now the summary says the service covers work items, their presentations, the values their attributes may take, "and the project area's iterations…", and then "and the results of saved queries". Two "and"s chained like that make the list read as nested when it is really flat. The line that explains the getX/postX convention is also much longer than the others, so the wrapping looks ragged. I'll drop the first "and" so it becomes a comma, and re-wrap so "service/[name]/X" starts the next line. Then postX shares a line with the rest of that sentence.

The meaning stays exactly the same: GET with query parameters, POST with a form body. The RestServiceName attribute and the interface declaration stay as they are, so nothing at runtime changes and no test is needed. The only check is that the XML doc comment still parses cleanly.